The item megaphone, which shouts a chat line with one of your items attached, has no end-to-end check, and its behaviour is not pinned down. Sending with no item picked must open the megaphone fail popup and send nothing. Picking an item from the bag's list must send that item with the line, with the item's name in brackets before the text. It must use up exactly one item megaphone and show the shout and its item in the chat. Without a check, any part of this can break silently.

The megaphone tests already drive the game through `Play`. Each one runs in isolation via `Isolated.Run` and always ends with `Play.Stop()` in a finally block. They cover the plain megaphone. The item megaphone goes through its own screens: the `MegaphoneItem` input, the `MegaphoneItemRegistPopup` for picking an item, the `MegaphoneFailPopup` and the `MegaphoneSubmitPopup`. Nothing exercises that path, so I can't say it works, and its two rules are unchecked: refuse when no item is attached, and attach the item when one is.

I want a full playthrough, not a narrow check on one popup class. The behaviour I care about spans the bag, the item popup's Use button, the input, the pick list, the confirm step, the server and the chat. A unit check on the submit handler would miss whether the server really uses one megaphone and whether the chat entry carries `ShowItem`. So the test enters the field as Hero1 and uses the old option's command input to give two of item 27601. It opens the bag, goes to the Consume tab and finds the slot whose icon sprite is `Item_ItemMegaphone`. It taps it, presses Use and waits until the megaphone input's `TextGroup` is active.

The no-item case comes first, on purpose. I type "look at this" and submit, and expect the fail popup with `Desc4` active, then dismiss it. The later count of server lines shows that this refused attempt sent nothing, because only one use may be logged in total.

Then I press `RegistButton` and wait for `DicSlot` to fill, which means the bag's equipment is listed. I take index 0 and assert that `SelItem` is 23101. This ties the test to Hero1's starting bag, and I accept that because the expected server text names the item as Wooden Sword. If the character's starting gear changes, this test has to follow. After submitting, the confirm popup should show its `ItemDesc`, and confirming should produce a chat entry with `Megaphone.Use` set and a `ShowItem` of index 23101.

Other parts have to change for the assertions to mean something. The server probably needs a QA log line for an item megaphone use. It should state the speaker, the final text with the bracketed item name in front, the megaphone index, the shown item's index, how many heard it and how many megaphones are left. That lets the test check the item-name prefix and the consumption in one string. With two given and one used, "1 left" proves exactly one was taken, and "heard by 1" fits a lone player. The client side probably needs a look too. Submitting without `SelItem` has to stop at the fail popup and not reach the server, and the chat entry has to keep the shown item. I'll check both before relying on them.

So the test pins down four things. An empty selection is refused with the right popup. Exactly one use reaches the server across both attempts. The sent text puts "[ Wooden Sword ]" before the typed line. One megaphone out of two is consumed. It also checks that the chat shows the shout with its item attached.